The in-game goal panel never opens or refreshes while a game is running, so players can't see the current goals or tell when one is finished. When a game starts, the panel should list each goal by name and show a check mark once that goal is complete.

UIGame already wires up per-game UI in its update: when a new game's data appears, it hooks abnormalityChecked to the game's abnormalData, and it ticks advisorLogic every frame. The goal panel has no field on UIGame and is never initialised, so its entries are never built. Now that UIGoalPanel can init from GameData, open, and rebuild its entries in _OnUpdate through RefreshGoals, UIGame only has to own it. It frees the panel, inits it with GameMain.data and opens it in the same new-game branch as the abnormality hook, then calls _Update every frame after the advisor tick.

Freeing first matters. A second game must not keep the entries from the last one, and _OnFree destroys them and clears the pool. RefreshGoals returns early when goal logic is missing, so calling _Update before goals exist is harmless. The test should check that the unlock-tech goal's entry is active and shows its name with no check. After the tech is researched and one more frame runs, the check should appear.